When the player leaves the application in the middle of a game, the game keeps running in the background. It should pause in the same way as a press of the pause button, and it should resume by itself when the player comes back. Without this, a player who switches away comes back to a ball that has already fallen and a round that is lost.

Today PauseButtonMediator is an empty subclass of SignalButtonMediator<PauseButton, GamePauseSignal>. The only thing it does is dispatch GamePauseSignal when the button is clicked. Nothing listens for the application losing focus, so backgrounding the app leaves the round running. PauseManager.OnPause in CalsaLio.Utils already reports application pause with a bool. The simplest fix is to subscribe to it in OnRegister and unsubscribe in OnRemove, and reuse OnClick so the app pause follows exactly the same path as the button, including the game_paused event. Tying this to the pause button's view is a natural guard. If view.gameObject.activeInHierarchy is false, we are not in a live round, for example on the menu or when already paused, so leaving the app should do nothing.

On return I dispatch an injected GameResumeSignal, but only if the pause came from the application. I track that with a pausedByApplication flag, so a pause the player made by hand stays paused. A test should enter a round, send pause, and check that Time.timeScale is 0. It should then send resume and check that timeScale is back to 1 and that both the pause and resume events were logged.